The running total of entries is wrong when the app runs in a locale that does not use a comma as the thousands separator. For example, with a comma decimal separator, "1,50" reads as 150. The total also goes stale after an entry is edited. Amounts should be read back in the same culture that formatted them, and the total should refresh after any edit.

Right now both the total calculation and the later pass that reads descriptions and amounts call value.Replace(",", "") and then double.TryParse with the ambient defaults. That treats the comma as a thousands separator. This only holds for cultures like en-US. In cultures that use a comma for decimals, stripping it multiplies the value. Any row that fails to parse silently adds nothing. The amounts are stored as strings formatted for display, so the right fix is to parse them with NumberStyles.Number and CultureInfo.CurrentCulture, which match the formatting side. I am assuming the stored strings are produced in the current culture, and that still needs a look where amounts are written. I prefer this over hard-coding another separator swap, because that would just move the bug to a different locale. Both parse sites need the same change, and the doc comment should stop saying commas are stripped.

Separately, the edit handler reinserts the edited row into _arrayControler but never calls ReCalc, so the displayed total lags. I will add the call after the insert. Tests should set a culture with a comma decimal separator and check that "1,50" sums to 1.5. They should check that an en-US style "1,234.56" still parses correctly. They should also check that editing an entry updates the total.